The VAT declaration screen tests hang or misbehave under the test runner. The screens' background workers try to report back on the runner's synchronization context, and the test thread is blocking that context. These tests must complete reliably. They also must not run in parallel with the other screen tests that share the same configuration form.

Today VatDeclarationScreenTests constructs ccVatDeclaration and calls Calculate on the xunit thread. That thread carries the runner's SynchronizationContext. The screen's background workers capture that context, so their completion callbacks are posted back to it. The test thread then blocks, waiting for the result, so the callbacks never run. Clearing the context in the test class constructor makes the workers report on the thread pool instead. The constructor runs on the same thread as each test, so a plain SetSynchronizationContext(null) there covers every test. It is simpler than wrapping each test body.

These screens probably share state through the configuration form. So I'm putting the class in the "ConfigurationForm" collection along with the interop, filter editor, section classifier and VAT specification tests, which get the same constructor. That keeps them from running in parallel with each other. A test should show that Calculate returns and fills the grid without hanging.